Every place that creates a data_manipulation object names the variable "memo". That covers the main form, the Excel export helper and the test classes. The name says nothing about what the object does. It parses headers and settings, converts times to calendar strings, reads streams and builds chart info. New readers get the wrong idea, since "memo" suggests a note or a cache. The variable should be named for what the class does, and the same name should be used everywhere, in both the application and the tests. Behaviour must not change at all.

Today each application method that needs the helper class makes its own local instance and calls it memo. In the form's load code, memo runs setting_string, setting_parser and setting_structure on "setting.dss", and later calls file_association_setting. The file-opening path uses memo.ReadFully or parses a settings file. table_chart_show makes another memo. The Excel writer makes one to format the TIME column through real_time. In the tests, the rules class keeps a readonly field called memo. The grid and export tests declare a local memo to compute the expected time strings.

The only problem is the name. "memo" has nothing to do with data_manipulation, and a reader who sees memo.real_time or memo.header_extractor has to look up the declaration to learn what the object is. The class name already says what it does, so the plain fix is to name the variable after it: manipulation. I considered shorter forms like "dm" or "data". "dm" is cryptic, and "data" clashes in spirit with DataTable and the byte arrays that are passed around. "manipulation" reads naturally next to calls like manipulation.real_time and stays close to the type name. I am not renaming the class itself or making it static. That would be a real API change, and this task is only meant to be cosmetic.

Because every use is a local variable or a private field, the rename cannot affect anything outside its own scope. No public member changes, and the arguments and call order stay exactly as they are. In particular, the settings load still runs before the terminate check, the registry check still sets registry_checker after file_association_setting, and the real_time index Constants.CALENDAR_TABLE_SHOW is untouched. The one thing to watch is a missed occurrence. In table_chart_show the declaration changes, but the body further down probably uses memo many times. Each of those must change too, or the build fails. A failed build is loud and easy to see. A half-renamed file that still compiles because another memo is in scope would be worse, so I will search the whole project for "memo" afterwards.

Comments and string literals need checking as well. I will probably find no text that refers to "memo". If any does, it should be updated so documentation does not name a variable that no longer exists.

Besides the form, the Excel writer and the test files, there may be other callers, such as the chart or print code, that also create a memo. Those need the same treatment so the naming is consistent across the project. Making it consistent is the whole point.

No new test is needed. The existing tests already fix the behaviour: header extraction, solar and Gregorian real_time strings, elapsed_time, period_determiner, chart_info, grid contents and exported cells. These are the checks that should pass unchanged after the rename. If any expected value had to be edited, that would show the change was not purely cosmetic.